The severed-limb test only checks that the cut-off arm's pivot ends up below 0.6. That can pass while the arm is still hovering or propped up in mid-air. The test should confirm that the severed arm actually falls and comes to rest on the ground.

The test spawns a ragdoll and applies the LeftArm cut. It checks that the ragdoll's own arm bone is shrunk to almost nothing, then fetches the spawned Dismemberment_Limb_LeftArm as a plain Transform and asserts that its position.y is under 0.6. The transform's position is only the limb's pivot. That point probably sits at the shoulder end, so its height says little about where the bottom of the arm is. A limb hanging a little above the floor would still pass. I want to measure the lowest point the physics engine actually rests on, which is the collider's bounds minimum.

So I will fetch the spawned object as its SeveredLimb component and read its collider. That component probably needs to expose the collider it builds, so I still need to check it. I prefer the collider over renderer bounds because the collider is what touches the floor. With the floor at y = 0, I will require bounds.min.y to be below 0.1. That requires the limb to have really landed within the two-second wait, not just dropped partway. The status line should still report one limb and one splash.